Opening the ball power-up page with more balls than the page has slots to show them fails. Indexing runs out of range, and the ball upgrade cannot be bought either. The page should open, fill every slot, and let the player upgrade ball strength normally.

UIUpdateBalls builds arrayUiball from the children of its container and deactivates each one. It then activates the first LocalballsAmount entries. The upgrade path does the same: it loops to LocalballsAmount and calls upgradeIt on each entry with a delay of index times 0.05 s. Neither loop checks arrayUiball.Count. So once the player owns more balls than there are child slots, both loops index past the end and throw. The page breaks, and the upgrade button probably breaks with it. I'll cap both loops at the list's length as well as at LocalballsAmount. Extra balls simply have no slot to show in. Growing the slot list is out of scope; the page only displays a sample.

The test should pin this down. Start fresh, set 500 gold and 66 balls, then open the ball page. Every slot's activeContainer should be active. Invoking btnUpdate should raise currentBallStreng to 2 and leave 360 gold.